Launching Onyx Ceph3 from the plugin fails with an unhandled exception when the patient's CPR number is too short or its tail is not numeric. The launch should stop cleanly instead. The user should get a Danish message saying the CPR number is invalid, and the failure should be logged.

Right now the sex letter comes from Int32.Parse(patient.Cpr.Substring(9)), and the result is tested with % 2 == 1 to pick M or F. If the CPR has fewer than nine characters, Substring(9) throws. If everything from the tenth character on is not a number, Parse throws. Either way the exception escapes this path, and the user gets no message that makes sense. I check the length first, then parse with Int32.TryParse into a local sexDigit, and reuse the odd/even test on that value.

On failure I follow the same pattern the method probably uses for its other startup errors. I call LogClientPluginAccess(-1, ga), show a MessageBox and write log.Error, both saying the CPR number is invalid, and then return null. I still need to confirm that callers handle a null return. A length of exactly ten still takes one digit, and a longer tail still parses as one number, as it does today. Tests should cover a short CPR, a non-numeric tail, "0101801235" giving M, and an even last digit giving F.